The file in the ArcGIS.Desktop.GeoProcessing namespace opens with a long run of using directives. Many of them name namespaces that nothing in the file draws on, such as mapping joins, catalog, tool browser, table candidate fields, model dialogs, tooltips, messaging and properties. The extra imports hide which parts the file really depends on. They also tie it to namespaces that may move or go away. I want the file to import only what it uses, with no change in behaviour.

Right now the file pulls in a long list of namespaces. Some are kept, like ModelBuilder, ModelBuilder.Grouping, Mapping, Core.Geoprocessing, GeoProcessing, MindFusion diagramming and layout, and ItemIndex. Next to them sit seventeen more that look unused: Mapping.Joins, Internal.Core.esriTCCatalog, CrossPlatform, the TableCandidateField controls, ToolBrowser, ItemIncrement, ModelBuilder.Dialogs and Tooltip, Core.HostInterop, Internal.Core.Common, the Utilities Core, Collections and Observable namespaces, Properties and GPMessaging. The same cleanup is going on in a sibling file that drops SyntaxEditor and the ModelBuilder Logging, Undo and Utilities imports. It also fits with the module code being reorganised around a GeoprocessingModule class.

I want to remove only the using lines and leave the code alone. The alternative is to fully qualify names or add aliases, but that only makes sense where something is actually used, and these lines seem not to be. The real risk is a directive that quietly resolves a type or an extension method, since an extension method has no namespace at the call site. So I still need to check each one: any LINQ-style or observable helpers from Utilities.Collections or Utilities.Observable, any Resources strings from Properties, and any message types from GPMessaging. Whatever the compiler then flags has to be qualified or have its directive kept. The FrameworkApplication alias stays as it is, since it settles an ambiguity.

No new test is needed for this file. What matters is that the project compiles with no new ambiguity errors and that the existing tests still pass. That includes the options and value-control tests being added now, which load ADGeoProcessing.daml and resolve esri_geoprocessing_module.